On the card-target panel, levels that have both a combo target and blue cards colour the wrong slots blue. Also, when one target fish is hidden again, the swim animations of the other target fish stop too. Each target should show the right card sprite, and each fish should animate on its own.

The blue-card loop sets `cardSprite[1]` on `targetCard[i]` for i from 1 to `blueCardCount`. When `targetCombo > 0`, the combo target probably takes the first of those slots, so the blue sprites should start one slot later. I will index with i + 1 in that case and keep i otherwise. I still need to check that `targetCard` has enough entries for `blueCardCount + 1` when a combo target is present.

For the fish, the hide branch calls `StopAllCoroutines()`. That stops every `FishAni` coroutine on this component, not only the one for the fish at `index - 1`. Instead I will keep one Coroutine handle per fish in a five-slot array, store it when the show branch starts `FishAni`, and stop only that handle on hide. This also leaves any other coroutine on the component running. Three things need a look. First, whether a hide can come before any show for the same index, which would give `StopCoroutine` a null handle. Second, whether a second show can overwrite a handle that is still running. Third, whether the fish count can ever go above five. A test should show one fish and then another, hide the first, and check that the second keeps swimming. It should also check the blue sprite positions with and without a combo target.